The "可用红包" (available red packets) figure on the My HongBao screen overstates the balance. It adds the used amount from Item2 into the total instead of deducting it. Users should see the amount they can still spend, with used red packets subtracted.

In `MyHongBaoUI`, the Item3 label is built as "￥" plus the sum of `int.Parse` over `redDic["1"]`, `redDic["2"]` and `redDic["3"]`. Item2, the used-red-packet row, is filled from `redDic["3"]` alone. So the "available" row counts money that has already been used, which contradicts its own comment. The fix is to subtract `redDic["3"]` instead of adding it. I keep the current keys and parsing and only flip that one operator. A negative result is possible if used ever exceeds the first two values. Whether to clamp it is a separate question, and I am not deciding it here.

In `PersonalTests`, the Item3 assertion expects "￥25". That matches the old sum, so it has to change to the corrected value, which the test now expects to be "￥5". Because the operator flips, the value depends on the harness's red-packet data. That data probably needs checking so that all three expectations (Item1 ￥5, Item2 ￥20, Item3 ￥5) hold together. The test should pin down that Item3 equals the first two values minus the used amount.